The using list at the top of this file in the MelsaFen namespace imports many namespaces the file never uses. Among them are customer, product, print-receipt, service and payment-extension namespaces, static POSDevice/ProductHelper imports, and WelsaviapartialLib and LibraryTest. These imports should go, so the file only declares dependencies it really has, builds cleanly, and is easier to read.

Right now this file pulls in customer and product component pages, several Props sub-namespaces (CustomerPages, ProductPages, SalesPages, StockPages) and MelsaFen.Component.PrintReceipt. It also imports MelsaFen.Service, MelsaFen.PaymentExtensions, WelsaviapartialLib and LibraryTest, plus static imports of MelsaFen.utils.POSDevice and MelsaFen.utils.ProductHelper. I believe none of these are referenced here. They probably piled up from copy-paste or from code that has since moved. The same cleanup is happening in other files, and the SalesPage partial is gaining its own usings, so this file should shrink to what it actually needs.

I am only cutting usings. Nothing else in the file changes, and the ones that are still needed stay: SaleOnCreditPages, SalesPages, StockPages, Data.utils, Props, utils, GardatixMessageBox, CustomerDisplay, Business and the static SalesPage import. Before removing each one I still have to check for hidden dependencies. An extension method or a static member from POSDevice or ProductHelper could be in use without a qualifier, and a type might only resolve through one of the Props sub-namespaces. Dropping the imports of WelsaviapartialLib and LibraryTest may also make those assembly references unnecessary, but that needs a separate look. The real test is a clean build with no new unresolved names.